When something unlocks a tech at the entity level for an owner, that unlock stays on the owner's own tech tree. The entities that realize that owner never get it on their trees. An unlock aimed at the owner should carry through to those entities too, so their abilities and requirements see the tech.

Today TechTreeComponent holds the per-state tech dictionaries, CachedAvailableTechs and AvailableTechsStale. Nothing on it records which entities realize the owner, so an entity-level unlock has nowhere to go beyond the owner's own tree. I'll give the component a readonly Collection<Entity<TEntity>> of realization entities. The processor can then walk it and apply the same modification to each of their trees through the ModifyTech helper, which moves the tech state and posts TechModifiedEvent when completion changes or the tech is removed. Keeping the list on the tree beats looking it up each time, because the owner's tree is exactly what the unlock targets.

Reset has to clear the list along with the cache fields, or a pooled component would carry stale entities into its next use. Who fills the list, and whether realizers get removed when they die, still needs a look in the processor. A test should check that an unlock on a commander reaches a realizing entity's tree and fires one event per tech.